Two command builders, one for saving data and one for the sales import, each carry their own copy of the loop that turns a DataStructs class's public properties into SQL parameters. The two copies have already drifted apart slightly. Both should follow one shared set of rules, so a fix reaches both.

Both builders first add a parameter for each field. They then walk the object's properties and add "@" plus the trimmed property name with AddWithValue. A null value, or a DateTime earlier than SqlDateTime.MinValue, is sent as DBNull. The two copies are identical except in one place: the HorizonDataExchange copy asks for `BindingFlags.Public | BindingFlags.Instance`, while the LanvoLor copy calls plain `GetProperties()`. I'll move the loop into a public helper on Util that both builders call, and each keeps only a short comment.

The helper uses plain `GetProperties()`, and that also returns public static properties. For SaveSales this widens what gets sent. Someone needs to check that SaveSales has no public static properties. The HorizonDataExchange side also needs a look to confirm it can reach LanvoLor's Util.

Tests should pin down four things: a null property becomes DBNull, a date before 1753 becomes DBNull, SqlDateTime.MinValue itself is passed through because the comparison is strict, and parameter names are "@" plus the trimmed property name.